In the client's pawn list, an amount payment, or any other operation the service lists no amount for, is never marked as loaded after the list is fetched. It probably stays in a not-ready state, even though the client types that amount themselves, capped by CalculateMaxAmount. Every operation of a fetched pawn should count as loaded, with amounts filled in where the reply gives them.

In GetListPawns, for each pawn I find its matching Partida by Folio and walk the available and current operations that are not yet IsLoaded. For each one I look for an entry in the reply whose TipoOperacion equals operation.Type. If there is no entry, the loop skips the operation entirely, so IsLoaded stays false. An amount payment never has an entry, because its amount comes from the client. So it is never marked loaded, and whatever waits on IsLoaded probably treats it as still pending.

The fix keeps the lookup but makes it only decide whether Amount is set. IsLoaded becomes true for every operation the loop visits. Operations without an entry keep their existing Amount. I also rewrite the summary comment so it states that amount payments get no amount from the reply. One edge case is a Partida whose Operaciones is null. Every operation is then marked loaded with no amount, so I should check that this is acceptable for types that normally get a Monto.

A test should feed a reply in which one operation type is absent. It should then assert two things: that operation is IsLoaded with its Amount unchanged, and the listed operations get their Monto. Operations that were already loaded should not be touched.